The sprite and asset helper class has picked up a lot of noise that makes it harder to read and review. Every sprite-loading callback first builds a throwaway Sprite and then overwrites it with the result of Sprite.Create. The asset bundle type lookups wrap enum arithmetic in casts that do nothing. The current hour is turned into a string and parsed back. Some local names are vague or wrong, such as a "cat id" that actually holds an accessory id. I want this tidied up with exactly the same behaviour, so the code says what it does.

Right now each loader (the reward icon, base cat frames, drop icons, result and face sprites, home backgrounds, and the others further down) declares a Sprite with new Sprite() and then immediately assigns the return value of Sprite.Create to the same variable. The first object is never used. In Unity a Sprite is an engine object, so this probably creates a native object that nobody references, on every callback. In getBaseCatSprite it sits inside the nested x/y loop, so it happens once per frame cut from the sheet. Declaring the variable straight from Sprite.Create removes that allocation and reads more plainly. The arguments stay as they are: the Rect, the pivot, the 54-pixel crop in getResultCatSprite, and the spriteSize offsets.

The AssetBundleType lines cast ASSETBUNDLE_CAT_01 + (ver-1) back to AssetBundleType. In C#, adding an int to an enum value already gives the enum type, so the cast is redundant. I'm dropping it at each site (the reward switch, getBaseCatSprite, getResultCatSprite, getFaceSprite) rather than adding a helper. A helper would be a structural change, and this pass should stay a readability cleanup where every line keeps its meaning. The mapping stays exactly as it is: version 1 resolves to ASSETBUNDLE_CAT_01 and later versions step forward from there.

In getHomeBgSprite, int.Parse(DateTime.Now.Hour.ToString()) turns an int into a string and back again. Hour is already an int, so I'll read it directly. The night condition, nowHour <= 8 or 18 <= nowHour, stays untouched, so the same hours pick the home_night_bg_ asset. Parsing a plain integer's string form gives back the same value, so there is no behaviour difference to worry about there.

The renames are about meaning rather than mechanics. getIdFromAccessorySprite returns an accessory id, yet its local is called retCatId, which is misleading next to all the cat helpers. I'll rename it accessoryId. The branching on tex.name and the two Replace prefixes stay as they are. In the touch handling, flg becomes isTouching, since it records whether the touch phase counts as held. The phase sets differ depending on began, and that logic is unchanged. The same kind of tidying applies in DBAccessor: the encripted typo becomes encrypted, the temporary array before the return in the encryption method goes away, and the hex dump string in DebugBinary gets a descriptive name. The form field key "p" must stay identical, because the server reads it.

Edge cases are mostly about making sure nothing shifts. The rename inside the touch block has to cover every use, including the if that guards the camera/collider and once handling. Otherwise the code won't compile, or it would quietly pick up some other variable. For the Sprite.Create changes, each callback must still hand the created sprite to the same func or cache path afterwards. Only the declaration line should change. The other Util callers and the remaining files in this pass probably follow the same pattern and are worth a scan for leftover new Sprite() calls.

For tests, this is a no-behaviour-change refactor, so they should pin current outputs. They should check that the cat bundle type for a given version matches the old cast expression, starting with version 1 mapping to ASSETBUNDLE_CAT_01. They should check that getIdFromAccessorySprite parses ids from both "accessory_icon_" names and plain "accessory_" names. They should check the home background choice at the hour boundaries 8, 9, 17 and 18. For the sprite helpers, the tests should confirm that the resulting rect and pivot match the previous values. If EncryptRJ128 and the request packing can be exercised, the base64 payload should come out byte-identical before and after.